The Mac timeline screen no longer compiles. It still refers to the MPP model library under its old `MPPPCL` namespace: the project file field, `GetProjectFile`, the timeline view lookups, the task lookup, and every error-tracking call. The library now lives under `ValdeTra`, and the rest of the Mac project is moving to that name too. The screen also pulls in several `using` directives it never uses. The wanted result is a timeline screen that builds against the current namespace with no behaviour change, so the Mac app compiles again.

Right now the timeline screen holds its project as an `MPPPCL.Mpp.MPPFile`. `GetProjectFile` returns that type. It first tries the main, modal or key window's `IAttachedMpp`, then falls back through the document, the current document, the last cached file and the app's current project. Two places choose the timeline view: they take the current view if its `ScreenType` is `MPPPCL.Mpp.ScreenTypes.Timeline`, and otherwise the first view in `mppFile.Views` with that type. `GetTaskByVisibleUniqueId` returns an `MPPPCL.Mpp.Task`. Every catch block reports through `MPPPCL.src.support.Tracking.Tracking.TrackError`, including the `FormatException` catch around the PNG pasteboard copy.

The model library now sits under the `ValdeTra` root, so all of these fully qualified names fail to resolve. The sibling files show the same move: the app delegate, the save flow and the view-switching code all swap `MPPPCL.` for `ValdeTra.` on `Mpp` types, `Tracking`, `SwitchViewTrigger` and `RiskManagementSystem`. The structure under the root (`Mpp`, `src.support.Tracking.Tracking`) looks unchanged, so only the leading segment has to change.

I'll keep the names fully qualified and only swap the prefix. I won't add a `using ValdeTra.Mpp;` and shorten them. The file already imports `Velvario.Graph.Mpp` and `CollaborationService.Shared.Models`, and a short name like `Task` or `MPPFile` could clash with those or with `System.Threading.Tasks.Task`. Keeping the qualified form also matches how the other files were updated and keeps the change mechanical. I'm not adding a namespace alias or a shim that maps `MPPPCL` to `ValdeTra` either, because that would hide the old name instead of removing it.

While I'm at the top of the file, I'll drop the directives that are probably dead here: `Velvario.Drawing.SharedModels`, `Velvario.ExportToExcel`, `Velvario.ImportFromExcel` and `CollaborationService.Shared.Functions`. The other files trim unused imports in the same way, and some of those namespaces may no longer be referenced by the Mac project, which would break the build. Before removing each one I need to confirm nothing unqualified in this file comes from it, such as a helper or extension method. The compiler will tell me if I'm wrong. `CollaborationService.Shared.Models`, `CoreGraphics` and `ObjCRuntime` stay.

Behaviour should not change anywhere. The window-then-document fallback in `GetProjectFile`, the two `NullReferenceException` throws for a missing `currentView` or `timelineView`, the HPPMode task lookup through subproject tasks, and the alert-then-`success` handling after the export catch blocks all stay as they are. The one thing to watch is that `ValdeTra.Mpp.ScreenTypes.Timeline` and `TrackError` keep the same meaning and signature under the new root. The other files also call `TrackError` with a single argument, which suggests the single-argument overload still exists. Other files in the project that reference `MPPPCL` need the same treatment, and I should search the whole project for leftovers.

For checking, the main test is a clean build of the Mac target. A useful regression check opens a project whose active view is not the timeline and confirms the screen still finds the timeline view through `Views`. I'll also force an exception in a handler, for example bad base64 in the copy-image path, and confirm it still reaches the tracker instead of crashing.